The payment guarantee calculation's box 47 page does not work. Its auto-recalculation checkbox, the penalty (peni) calculation dialog and the manual tax base edits all treat the underlying document as a customs declaration. A payment guarantee calculation is not one, so those actions fail. The page should read and write the calculation's own auto-recalc setting and its own date, just as the declaration's page does.

The PGC box 47 control reaches its document through ((SaveObject)g47).MainObject.MainObject, meaning box → goody → document. In three places it then casts that document to BrokerDataClasses.GTD. In the e.NewValue callback the checkbox binding on "AutoCalcG47Binding" gets a GTD-cast source. The peni dialog takes its date from `as BrokerDataClasses.GTD`, then .gA.Date. The tax base edit handler returns early when GTD's AutoCalcG47 is on. For a PGC the direct casts throw InvalidCastException, and the `as` cast gives null, so reading .gA dereferences null. The fix is to cast to BrokerDataClasses.PaymentGuaranteeCalculation.PGC, which now has its own AutoCalcG47 and an XmlIgnore'd AutoCalcG47Binding wrapper. That keeps the binding path unchanged. PGC probably exposes gA as well, so I need to confirm that it compiles.

I considered a shared interface over GTD, KTS2 and PGC. The control only ever hosts PGC, though, so a direct cast is simpler. The setter only recalculates non-total goodies when the flag is switched on. It raises change notifications for both AutoCalcG47 and AutoCalcG47Binding, which keeps the checkbox in sync. When the flag is off, the handler goes on to confirm and write back manual edits. I also need to check that PGC goodies link g47 back to the goody and the goody back to the PGC, after creation and after loading from XML, the way GTDGoody.SetBoxesOwner does. A test should toggle PGC.AutoCalcG47 and assert that the lines are recalculated and that both property names are raised.